MonitoringUserCard and SaleCommission declare ObjectType as a static property, not as an override of the BaseObject member like the other entity classes. Code that reads ObjectType through a BaseObject reference probably gets the wrong value for these two. Both should report their own type name.

Inside the CyraTia.DataBase namespace, MonitoringUserCard and SaleCommission both derive from BaseObject. Each declares ObjectType as a public static string property that returns its class name. EntryName stays static, which is fine, because it is read through the type. The static ObjectType, though, cannot take part in polymorphism. It probably hides or sits beside an instance ObjectType on BaseObject, so a caller holding a BaseObject gets the base result and not "MonitoringUserCard" or "SaleCommission". That likely breaks type dispatch or serialization for these entities.

The fix is to make ObjectType a public override instance property and keep the same string values. Adding "new" to silence the hiding would keep the bug. I still need to confirm that BaseObject declares ObjectType as virtual or abstract with a matching signature. I also need to search for any static call like MonitoringUserCard.ObjectType, because that would no longer compile. A test should create each class, read ObjectType through a BaseObject variable, and assert it returns the class's own name.